The test helpers read audit rows in more than one place. The tipo de comprobante test runs its own AUDITORIA query inline, with the form name written into the SQL, and the tipo de egreso tests keep a private copy of the same query. I want one shared way for any test to read a form's audit trail for a company, so the tests stay consistent and new ones don't copy the SQL again.

Today the comprobante test builds its audit check inline. It queries AUDITORIA for DOCUMENTO, DESCRIPCION, ALTA, MODIFICACION and BAJA, with the form name 'Tipo de Comprobante' as a literal in the SQL and only the company bound as @p0. It orders by FECGRA and joins each row into one space-separated string. TipoEgresoTests has a private Auditoria(form) helper that does the same thing with form and company both as parameters, but it reads a static Emp, so other test classes can't reuse it.

I'll put the helper on the static Db class as Auditoria(form, emp), next to Table and Scalar. Db then needs System and System.Linq for Convert and Cast/Select. TipoEgresoTests drops its local copy and calls Db.Auditoria with its Emp. Binding the form as a parameter instead of an inline literal also keeps the query shape the same everywhere. The existing assertions stay as they are, expected strings included, so they still pin down the order and the alta/modificación/baja flags for each form.